The string/value conversion helpers in the scripting layer carry a cast on nearly every expression: (bool) on XmlConvert.ToBoolean, (string) on XmlConvert.ToString and String.Join, and the same for every numeric type. Each of these casts converts a value to the type it already has. They add noise, trigger redundant-cast warnings, and hide the few casts that do matter, such as unboxing the object argument. The wanted outcome is that these helpers read cleanly and produce exactly the same values, strings and exceptions as they do now.

Every helper pair in this file follows the same shape. The _FromStringTo… direction either splits the input into parts and fills a typed array, or parses a single value. The _From…ToString direction takes an object and an is_array flag. It either formats each element and joins the results with a comma, or formats the unboxed scalar. An empty array throws ArgumentNullException in both directions. Along the way, nearly every XmlConvert result and String.Join result is wrapped in a cast to the type it already returns: (bool) around ToBoolean, (byte) around ToByte, (double) around ToDouble, (ushort) around ToUInt16, (string) around ToString and Join, and so on.

None of those casts converts anything. Each XmlConvert method's return type already matches the cast, and String.Join already returns string. The casts are identity conversions, and the compiler flags them as redundant. Since this code is repeated for about a dozen types, the noise adds up. It also makes the casts that do something harder to spot.

The ones that matter are the unboxing casts on obj, such as (bool)obj, (double)obj, (float)obj and (ulong)obj. These pick the right XmlConvert.ToString overload, and they fail if the boxed type is wrong. I keep all of them, along with the array casts like (string[])obj. I only strip casts whose operand already has the target type. I considered making the helpers generic or table-driven to remove the repetition altogether. That would be a larger behavioural surface to re-verify, so I am leaving the structure as it is and limiting this to cast removal.

On edge cases: removing an identity cast cannot change overload resolution, exception behaviour or formatting. The lowercase "true"/"false" output that the comment in the bool-to-string path relies on still comes from XmlConvert.ToString. For float and double, ToSingle and ToDouble already return stored values of those types, so no precision narrowing is lost by dropping (float) or (double). The empty-array and null paths are untouched.

The same kind of tidy-up probably applies in the files that use these helpers, and those spots need a closer look than here. In the ScriptException handler, the (int) cast on err.Code is not obviously an identity cast. If Code is an enum, calling ToString without the cast writes the member name instead of the number, so I need to check Code's type before treating that as pure cleanup. In the Python argument marshalling, the (PySequence) cast on the result of ToPyTuple is probably an upcast that the slice setter does not need. I should still confirm what that setter accepts and what ToPyTuple returns.

A test should pin the round trip for each supported type, for both a single value and a comma-separated array. It should check that the bool output stays lowercase and that numeric strings come back unchanged. It should also check that empty arrays still throw ArgumentNullException and that a wrongly typed boxed object still fails at the unboxing cast. If the error-code attribute is in scope, one assertion on the exact text of the "code" attribute would catch any change in how the code is written out.